Two report problems need fixing. A multi-line HTML report title should show one line per line of the title, with each line still HTML-escaped. Exporting the same HTML report twice to one path should leave a single document, not two. Column headers should also behave: a table with no columns should give an empty result, and nested headers three levels deep should come back padded so each level lines up under the columns it spans.

HtmlReport probably escapes ReportTitle as one string, so the newline either disappears in the browser or gets mangled. What I want is to split the title on newlines, escape each piece, and join the pieces with a break tag. Escaping first and then swapping newlines would work too, but splitting first means a newline can never be confused with escaped text. The test's title contains <, > and &, which confirms escaping still happens inside each line. ExportToFile probably opens the target in append mode or writes into an existing stream. A second export to the same path has to truncate the file. The test calls it twice and checks that "<!DOCTYPE html>" does not appear more than once.

For GetColumnHeaders, I expect the level count is probably worked out in a way that breaks with zero columns. There may also be missing padding when a leaf sits higher than the deepest level. The test builds G with children H1 and H2, puts K1 and K2 under H1, and adds X as a sibling of G. It then checks three rows, X at index 3 of the first row, and K1 and K2 first in the third row. The shallower columns need placeholder cells below them so every row lines up by position. The empty table must return an empty array, not throw.